Several editor methods give their parameters cryptic names like `pcs`, `tsd`, `sluc` and `obji`, so signatures and call sites are hard to read or search. Rename the parameters to say what they hold, leaving behaviour unchanged, so the editors stay easy to maintain.

In `OneDriveFolderEditor.GetPropertyChanges` the `NamedItemCollection` parameter is called `pcs`. The method compares the edited remote folder path and the column list, using `SequenceEqual` so that order counts, against the command's values. For each property that differs it adds an old/new entry through `AddItem`. The name `pcs` says nothing about that. Sibling overrides use `tsd` for the same parameter, and other spots have `sluc` and `obji`. Naming it `propertyChanges` matches the doc comment, and using one name across every `GetPropertyChanges` override makes them consistent.

This is a rename only. Each use inside the body, the two `AddItem` calls, has to follow, and the comparisons stay as they are. C# callers can pass arguments by name, so any call site that uses `pcs:` or `tsd:` would break; that still needs a quick check. No new test is needed beyond the existing ones. Those should still show that an unchanged editor adds nothing and that reordered columns count as a change.